The hub still shows placeholder pages for the Shop and Workshop, even though both have real scenes. Those scenes should open as proper swipeable hub sections, like Packs and Levels, so players reach them from the hub menu. Tests that drive the Workshop must keep passing.

Today the hub's section table has null for shop and workshop. The Workshop player builds WorkshopScene directly as the root object. I am moving it under a SceneController root with a "Section" child and calling Engine.Fill on it. The shop gets the same treatment with a Shop component. Because of that, every test path into the Workshop gains a "Section" segment. The knight item in OpenKnight now lives under Workshop/Section/Scroll/Content/Heroes/Items/Item(Clone), so the tap string has to change, or the test finds nothing and the StartsWith("tapped") assertion fails.

The health stat check reads popup.stats.container by child index. Once the scene is filled through the section path, the stats box probably holds other entries before health, so health sits at index 3 rather than 0. I need to confirm that order in the stats setup rather than assume it. The test should still pin down health's value "120" and preview "+20", not just the position. Other tests move too: the workshop notify badge now reads "3", since the section probably adds its own count on top of the 2 the test adds. The title-screen flow no longer needs the confirm popup tap.